The scroll bar control's mouse-leave handling and its paint code use placeholder local names: old1, old2, state2 and rect2. A reader cannot tell what these hold without tracing every assignment. rect2 is the worst case. It is the rectangle for the arrow button at the far end of the bar (right or bottom), and it is used in both orientations and in both the skinned and the fallback drawing paths. The names should say what each value means, so the scroll bar is easier to read and maintain. This is part of a wider pass over the controls library. Behaviour must stay the same.

In the mouse-leave handler, the code calls DoEndScrollTick and then copies downBtn and enterBtn into old1 and old2. It sets enterBtn to -1 and calls Invalidate if either value differs from its copy. The copies are snapshots taken before the reset, so I name them oldDownBtn and oldEnterBtn. The comparison logic stays exactly as it is. Only downBtn and enterBtn are compared against their own snapshots, and the redraw still happens only when something changed. That is the existing handling for the comment's issue of repainting stopping once the mouse leaves.

In the paint routine, the vertical branch loads VerBackground into state2 and draws it over rt. The "2" exists only because a variable called state is already in scope for the arrow and thumb parts. Since this one holds the background skin, backgroundState is the honest name. Its scope is a single else block, so nothing else refers to it.

The rectangle is the larger piece. rt and rect2 both start as copies of rect. rt is trimmed to arrowSize at the near end and used for the left or top arrow. rect2 is offset by its own width (or height) minus arrowSize, then trimmed to arrowSize, so it becomes the far-end arrow cell. Its uses are the SmallIncrement arrow in both orientations: first the stretch-rect calculation that widens or heightens the drawing area to the skin's DisplayWidth or DisplayHeight, anchored to the right or bottom edge, and then the non-skinned Draw call with SkinStretchMode.None. I call it endArrowRect. I considered names like rightArrowRect or downArrowRect, but the same variable serves both horizontal and vertical layouts, so an orientation-specific name would be wrong for half its uses. I also leave rt alone. It is reused earlier for the background and later for the near arrow, so renaming it would be a broader rewrite than this cleanup needs.

To keep this purely mechanical, every occurrence has to change together. That covers the Offset call, the Width and Height assignments, the oversize comparison against stateWidth and stateHeight, the Right and Bottom anchoring, and both fallback Draw calls. Missing any one would not compile, or would silently leave a mix of old and new names. The arithmetic and the order of operations stay identical. That matters because the Offset uses the rectangle's width before it is trimmed, and reordering would shift the arrow.

The same naming cleanup is happening across other controls. Examples are the tree view's ScrollRange and top-node bounds, the numeric up-down's value setter and glyph placement, and the check box's gap and textFont. So I keep the style consistent: names describe the role of the value, not its type, and there are no numeric suffixes. I don't touch logic or comments anywhere in this file.

This should need no new tests, since behaviour is unchanged. If scroll bar rendering tests exist, they should still pass. A useful check would paint a horizontal and a vertical bar with and without a skin. It would confirm that the far arrow lands in the last arrowSize pixels, and that an oversized skin image is anchored to the right or bottom edge. It should also confirm that leaving the control with a hot button triggers exactly one invalidation.